The geometry-building code for the region view uses placeholder local names such as path1 and path2. In the method that carves the outer circle and frame out of a region, and in the polygon drawer that unions triangles back to the center, these names say nothing about which shape each variable holds. A reader has to trace the constructors and the combine modes to see which is the disc, which is the surrounding square, and which triangle closes the fan. Please give these locals names that describe their role, with no change to what gets drawn.

There are two spots. In the first, after the outer circle is merged with the wedge from Draw_polygons, the method builds a circle with DrawCircle about center. It also builds a large rectangle from (-1800, -1800) to (3600, 3600). It then Xors their geometries so that everything inside the square but outside the disc remains. The result is unioned with outercircle and excluded from path.Data. In the second, a loop unions one triangle per consecutive pair of points with the center. A final triangle from points[0] back to the last point and the center closes the fan. All of these shapes are held in locals named path1 and path2. In the polygon drawer, that means one name covers a triangle built on every loop pass and the other covers the closing triangle.

The code does the right thing. The trouble is only that these names make the code hard to read. The existing comments already describe "the disc" and "the large square," and the loop comment mentions triangles. The names should match that vocabulary so the comments and the code agree. I will use disc and square for the Xor operands. I will use triangle for the per-pair shape in the loop and closingTriangle for the one that wraps from the last point back to the first.

I could also pull the Xor mask into a helper, or make the polygon drawer build a single PathGeometry instead of chaining CombinedGeometry unions. Either one would change structure and possibly rendering. The aim here is readability alone, so I am only renaming. Every constructor argument, combine mode, and string format stays exactly as it is. The companion file that builds region markup gets the same kind of treatment: points1 and points2 become region-named variables, and so does the markup built from them. The naming style across the drawing code then stays consistent.

Each renamed local has to be updated everywhere it is used, or the build breaks. In the first method that is the Data accesses passed into the Xor CombinedGeometry. In the loop it is the assignment of triangle.Data and its use in the union with path.Data, and the same applies to closingTriangle after the loop. These names are method-scoped locals, so nothing outside these methods refers to them. I should still search for any other local named path1 or path2 in the same scopes to make sure none is shadowed or missed.

For verification, rendering has to be identical before and after the rename. A geometry-level test would build the masked outer-circle path and the triangle-fan path for fixed inputs and compare bounds or hit-test results against the current output. That includes the single-point input, where the closing triangle repeats the only one. In practice, a clean compile plus a visual check of the region view should be enough.